When a new laundry (send-wash) order is saved, each new detail line loses what the user entered. The dress number, dress name, send-wash quantity, cost price and sale price all come out empty. Only the order number, creator, status and similar bookkeeping fields survive. New laundry lines should keep the dress and price data they were submitted with, or the stored order is useless for tracking and costing.

In the BLL save routine for send-wash orders, the loop over the detail list takes each `Model_ErpDressSendWashDetail`. If its `ID <= 0`, it replaces the object with a fresh `new Model_ErpDressSendWashDetail()`. It then sets only `Dswd_Number`, `Dswd_CreateDatetime`, `Dswd_CreateName`, an empty return time, `Dswd_BackStatus` "3" and an empty remark. The fresh instance throws away everything the caller supplied, and that is the whole bug. The fix is to stop reallocating and stamp those bookkeeping fields onto the incoming `modelIF` itself. I prefer that to copying the dress fields one by one onto a new object, because a copy list would silently go stale whenever the model grows a field. The comment inside the loop also needs rewording so it no longer says a new line is rebuilt from scratch.

The only behavioural difference is that the caller's object is now mutated. That probably doesn't matter, but the callers may deserve a look. Existing lines (`ID > 0`) take another path. A database test should save one new line with a dress number, a name, quantity 1, cost 80 and sale 120 through `BLL_ErpDressFrom.SaveSendWashOrder`. It should then read back the single row and confirm those values alongside back status 3. Prices get formatted so decimal scale doesn't break the comparison.